Band changes sometimes end with the wrong result. A unit that failed on the first pass is occasionally never asked again, because the retry step can start before every first-pass answer has been counted. Separately, the progress timer and the final wait timer can both finish the operation at about the same moment. Callers then get their completion callback twice and the post-change steps run twice, sometimes with conflicting error or warning data. Each band change should retry every unit that failed and should report completion exactly once, with one consistent result.

Two separate races cause this, and both come from work finishing on background threads. In the first-pass flow, each response handler takes `_dataLockObject`, decrements `_countThroughProgress`, and on error may add the unit to `_retryList`. The coordinating code sleeps in a loop of `Thread.Sleep(2000)` and then checks `_retryList.Any()`. Nothing makes that check wait until every handler has run. That sleep loop is probably a polling wait, and I still need to look at its exit condition. Whatever it is, a response that arrives late can be counted after the retry list has already been read. That unit then misses its second attempt.

My fix for the first race is to wait for the counter itself. After the sleep loop, the coordinator takes `_dataLockObject` and calls `Monitor.Wait` for as long as `_countThroughProgress > 0`. In the handler, right after the decrement, I call `Monitor.PulseAll` when the counter reaches zero. The handler already holds that same lock, so the pulse is legal. The waiting loop re-checks the condition each time it wakes, so a spurious wakeup does no harm. If the counter is already zero when the coordinator arrives, it does not block. I prefer this to a longer sleep or a tighter poll because it is exact and adds no new shared state. One risk remains: the new wait has no timeout. If a response never comes back, the coordinator stays blocked. I need to check whether the surrounding code guarantees that every request decrements the counter exactly once, including on failure paths.

The second race is in the change-band wait. `progressTimer` fires every second and `timer` fires once after `_timeToWaitForFinish`. If these are `System.Timers.Timer`, which the `Elapsed` events suggest, their handlers run on pool threads and can overlap. Each handler can call `StopTimers`, set `changeBandResponse.Error` or add warnings, run `PostChangeBandOperations`, and invoke `callback()`. A counter check that passes or fails near the deadline can therefore finish the operation twice. Even stopping a timer does not help, because an `Elapsed` callback that is already queued still runs.

For that race I want a local `timersLock` object that both handlers lock around their whole body. `StopTimers` takes both timers by `ref`, so it probably nulls the captured variables. After taking the lock, each handler checks its own timer variable and returns early if it is null. Whichever handler finishes first therefore shuts out the other, and any later queued tick becomes a no-op. I am choosing a lock over a one-shot flag because the progress handler also writes `finished`, and the final timer reads `finished == false`. Holding the lock keeps those reads consistent too. The cost is that the lock is held during `GetCounters`, the remote counter request and `callback()`. The final timer may wait behind a slow tick, which is acceptable, but I should make sure the callback cannot re-enter this code and deadlock.

None of this changes the decisions themselves. The same conditions still lead to the error with `ResetRequired`, to success with a warning when the link count changed, or to another counter request for a remote station. The progress calculation also stays as it is. The change only adds the lock and null-check wrapper and reindents the body inside it.

Tests should pin down both races. For the retry pass, a fake device should answer with an error after a delay longer than the sleep window, and the test asserts that this unit still gets its second request. For the timers, the test sets `_timeToWaitForFinish` so the final timer fires on the same tick as a counter check that reports finished or incomparable. It then asserts that `callback` runs exactly once and that `PostChangeBandOperations` is not repeated.